Test method names in the CoreRest test suite are long PascalCase run-ons, such as the SelfUpdateService tests, and they are hard to read in test runner output. Rename them so each word is separated by an underscore and is readable. Test behaviour stays the same.

In SelfUpdateTests the two [Fact] methods are named StatusBelowMinimumMarksUpdateRequired and RunDownloadsWithProgressUntilReadyAndApplies. These are sentence-like descriptions written in PascalCase, and in a failing-test list they blur into one word. I'm switching them to underscore-separated lowercase after the leading capital: Status_below_minimum_marks_update_required and Run_downloads_with_progress_until_ready_and_applies. That matches the convention I'm applying across the sibling test classes, which are PipeServerTests, LinkTests and SessionTests. Splitting the tests or moving to xUnit DisplayName attributes would touch more and add noise, so a rename is enough.

Only the method identifiers change. The bodies stay untouched, including the Api and Client fakes, the SelfUpdateService construction and the channel lambdas returning "beta" and "stable". No production code is involved. Nothing should reference these names except perhaps test filters in scripts or CI, which probably need a quick check. The existing assertions already cover the behaviour, so no new test is needed. The suite just has to discover and pass the same tests under the new names.